The match results window misbehaves under Mono. Rows appear but their text is not drawn, and the "詳細" link column is blank except in a few rows. Saving the results to CSV opens an Open dialog, so the user cannot type a new file name. Reading results back in without the "keep existing" choice does not replace a frame's existing results or details. Instead it adds copies beside them. The count of players per match can also come out wrong. Results should display, save and reload correctly, because this window is where scores are entered.

Under Mono the grid in Form8 draws no text in its rows. The rows are 18 pixels high with a 9-point font, and Mono seems to need at least 20 pixels before it draws the text at all. Raising RowTemplate.Height to 20 is the smallest fix that works, and I will leave a comment saying why the number is 20. The link column has a related problem. Mono only shows its text in rows that already existed when the column's text was set. So when I fill each row (where Maxcol(y) is incremented), I will also write "詳細" into cell 15 of that row instead of relying on the column default.

The CSV save routine has a real mistake. It calls CommonOpenSet, shows CommonDialog1Open, and then copies the chosen name into CommonDialog1Save.FileName. An Open dialog will not accept a file that does not exist yet, so the user cannot create a new export. The routine already sets OverwritePrompt on the save dialog, which shows that a save dialog was intended. I will prepare CommonDialog1Save with CommonSaveSet, show it, and store its FileName in Sv.Fdir(8). The Open dialog's filter line can stay, since it does no harm.

In the results import, rtIx and ADflg are filled only when Flg = 1. rtIx maps each frame, round and number to an existing rt entry, and that mapping is what lets an incoming row replace that entry. With any other Flg it stays empty, so every incoming row becomes a new record and duplicates what is already there. Two things were mixed together here: finding existing records, and deciding to keep the ones that already have a mark or score. I will build the index whenever admin.rcnt > 0. ADflg will be set only when Flg = 1 and the entry has 勝 or 得点.

The detail-text import has the same shape. TxtIx and Txter are filled only under Flg = 1, so details are never overwritten. I will fill them whenever admin.Tcnt(9) > 0. TxtIx will be 1 for any entry that is present, and 2 only when Flg = 1 and the entry has text, so only those rows are skipped. I will update the comment to match, because the old comment described the value 1 as "present but empty".

MaxP is set with "If MaxP < P Then MaxP = P" in two places after PNo(l(0)) gets WkStr. P does not obviously relate to the number of entries stored. MaxP probably has to be the largest number of comma-separated numbers in any PNo value, because that count is what decides how many player blocks the grid needs. I will compute it as UBound(Split(WkStr, ",")) + 1. A single entry then counts as 1, and an empty WkStr is already excluded by the check around it. I still need to look at how MaxP is used later to make sure nothing depends on it being P.

Tests should use a small bracket of four entrants. The first round gives matches 1-2 (row 1) and 3-4 (row 2). The tests should check that typed scores produce the right winner marks in the two-player grid, and that saving goes through a save dialog to a path that does not yet exist. They should also check that re-reading a CSV replaces results in rt, rather than adding copies, when the keep option is off, and that existing marks and scores are kept when it is on. On Mono they should also check that each row's link cell holds "詳細".